The array-reading extensions on BinaryReader for short, int and long arrays throw EndOfStreamException whenever a single read returns fewer bytes than requested. Streams such as network or compressed streams often hand back partial reads even though more data is coming, so valid input fails spuriously. These methods should keep reading until the array is filled and throw only at a real end of stream.

Right now each of the three methods pins a freshly allocated array, views it as a byte span of length count times the element size, makes one call to reader.Read(span), and throws EndOfStreamException if that call returns anything other than the full span length. Read on a BinaryReader passes through to the underlying stream, and Stream.Read is allowed to return fewer bytes than asked for without being at the end. So a short read is being treated as truncation, which is the bug.

I'll add one private helper that loops: call Read, throw EndOfStreamException only when it returns 0, otherwise slice the span forward by the number of bytes read and repeat until the span is empty. The three methods all call it instead of repeating the loop three times. A span of length zero skips the loop, so zero-length arrays still succeed without any read. A test should use a stream that returns one or a few bytes per Read and check the arrays come back whole. A second test should check that a stream truly shorter than needed still throws EndOfStreamException.